In the order-of-payment generation method, the value returned by folioOrdenPago is held in a variable named numTram0. The name suggests a tramite number when it is really the payment order folio, and it sits beside the real numTram. This makes the code easy to misread. Give it a clear name without changing behaviour.

The method reads numTram and resp from the parameters. It calls folioOrdenPago(resp) and stores the result in numTram0. That value is then used in three places. It is checked against "0" to report "La búsqueda no obtuvo ningún resultado...". It is passed as the folio argument to mTableAdapter.Insert for each row. It is written into newRow["ordenPago"]. Meanwhile the real numTram goes into Insert separately, fourteen positions later. Having numTram and numTram0 side by side invites someone to swap them or assume they are related. The value is plainly a folio, so I'll rename the local to folio.

This is a pure rename inside one method. No signatures change. The Insert argument order, the "0" sentinel check and the ordenPago column all stay the same, and the value is still a string. I only need to make sure every use of numTram0 in the method is updated and that no other local called folio already exists in that scope. A test only needs to confirm unchanged output: ordenPago equals the folio returned for a given resp, and a "0" folio still sets hasError.